When the central side writes a parking-space record whose space number is outside the valid range, such as 0 or 201, WriteToPLC should report failure. It should also leave the PLC data untouched, so that a bad index cannot corrupt other records or be mistaken for a successful write.

The PLC write paths are being tightened so that failures surface as false. WriteBytes now returns a write error on an exception instead of NoError, and the terminal write combines every field's result. The parking-space path probably still works out an offset from parkingSpace without checking it. Space 0 would then give a negative offset, and a number past the end would point outside the block or onto memory that belongs to something else. Either way the caller may still get true back. Rejecting the index before any byte is sent seems better than depending on the PLC to refuse the write, because a bad offset that happens to land inside the block would succeed silently.

The test suite already checks that invalid inputs return false and that reading terminal, parkingSpace and central afterwards gives the same data as before. I am adding both boundary cases there for PLCDataType.central: 0 is just below 1, and 201 is probably just past the last valid space. Together they pin down the lower and upper ends of the range and show that nothing was written.